The import wizard has two robustness problems. The ODBC password dialog opened to ask for credentials is never disposed after use, so a form handle is leaked on every prompt. Restoring a source from saved settings can crash with a null reference when no source object could be created. The wizard should release the dialog and skip initialization gracefully instead.

GetCredentialsFromUser creates a frmOdbcPassword and shows it modally over _Wizard, then returns the user and password on OK, but it never disposes the form. A form shown with ShowDialog is not disposed when it closes, so each credentials prompt holds its resources until finalization. Wrapping the dialog in a using block fixes this on both the OK path and the fall-through to return null. Reading User and Password inside the block, before disposal, keeps the returned values intact.

Around line 1044, the else branch calls src.InitializeFromSettings(isw.SourceSettings, out errorMessage) without checking src. Probably the code that builds src can return null for an unknown or unavailable source type. I add a null check to the same condition so a null src skips assigning Source and goes to whatever failure handling the existing branch already has. I still need to confirm that handling does not depend on errorMessage being set. A test should restore settings that yield no source and check that no exception is thrown and Source stays unset.